The third-person camera breaks in two situations. If a camera renders before the character's third-person camera target exists, it stays stuck at its own position and is never offset later, even once the target appears. If the plug-in unloads while a camera is rendering and is then loaded again, a stale stored position comes back and overrides where the game has since moved the camera. The camera should always be offset from where it actually stands, and left exactly there afterwards.

Right now PushView adds the camera to rig.Cameras before it checks PlayerRig or the target. When the target is null it returns with the camera still tracked but nothing saved for it. From then on Add returns false for that camera, so it is never offset again. Saved also falls one entry short, which breaks the index rule the comment relies on: one saved position per earlier camera. The same thing happens when PlayerRig is null. Shutdown clears Cameras but not Saved. So if an unload interrupts a render, the position saved for that camera is still there after a reload, and it probably gets restored over the position the game has set in the meantime.

I'll move the PlayerRig check ahead of Add. When the target is missing, I'll remove the camera again at the index it was just added at, rather than adding a separate pre-check, so that tracking and saving always stay paired. Shutdown will clear Saved as well. The test should cover several steps. With the target nulled, the frame shows the raw position. Once the target is restored, the next frame is offset and the local position is restored after it. Finally, after AfterBeginCamera, an unload, the game lowering the camera to a height of 1, and a reload, the offset must build on the new position and restore it, not the old 1.6.